When a progress bar's value drops so that the filled width is no wider than the white tip, the colored fill keeps its old width instead of emptying. The bar then shows stale progress. The fill should become empty whenever the total fill width does not exceed the tip.

Right now the layout code sets WhiteRect.Width from DEFAULT_WHITE_RECTANGLE_WIDTH times ROGBase.WidthScale. It assigns ColorRect.Width only when colorRectWidth is strictly greater than WhiteRect.Width. If the fill is equal to or narrower than the tip, nothing is written, so ColorRect keeps whatever width it had before. That is harmless starting from zero, since ColorRect starts at 0 from the XAML. But once a bar has grown and then shrinks toward zero, the colored part keeps the width it last had. The fix is an else branch that sets ColorRect.Width to 0. I prefer that to clamping, because a width of exactly the tip should also leave the fill empty.

The same pattern sits in the other file's progress bar, in the sizing path and in ChangeDisplayValue, so those get the same else branch. The comments that describe "keeps its previous width" also need updating to say the fill is emptied. A test should grow the bar past the tip and then set a value whose width equals the tip, and check that ColorRect.Width is 0.